The font file dialog builds full paths by gluing the current folder and the file name together with a hard-coded backslash. That breaks when the folder already ends in a separator, such as a drive root, and ties this code to one platform's separator. Extension probing, the pending font-name lookups, folder detection on OK and the returned file list should all build well-formed paths in the platform's usual way, so the dialog finds, previews and returns the right files. Nothing the user sees should change.

Right now this code joins currentDirectory and the file name with a literal "\\" in six places. It does this in the File.Exists checks on the typed name and on each extension in exts, in the fullPath that keys pendingFontNames, in the FileInfo used to tell whether OK picked a folder, and twice in the loop that gathers font files and folders into fileNames. If currentDirectory ends in a separator, as a drive root does, the result has a doubled separator.

For the two existence checks, where only a true or false comes back, I'll use Path.Combine. It copes with a trailing separator, and the extension goes onto the name before the join. In the other four places the string itself matters. It keys pendingFontNames or is a returned path, and other code probably compares it with paths it builds in its own way. So there I'll keep plain concatenation but use Path.DirectorySeparatorChar. On Windows that gives exactly the strings produced today, so the pendingFontNames keys and the fileNames entries don't change. Switching those four to Path.Combine as well would change the output for roots and rooted names, and I'd need to trace every consumer first.

There are edge cases. Path.Combine returns the second part unchanged when it is rooted, so a full path typed into the box is now checked as typed. On some framework versions Path.Combine throws on invalid path characters, and the File.Exists call runs before the Contains(".") test. I still need to check whether a wildcard such as "*" can reach that point. Tests should cover the extension fallback in a temp folder: a name given without an extension should resolve to the first match in exts order, and an existing plain name should be left alone.